Two tests in the reservation job tests end the same way. Each one moves Ana Lopez's reservation to 2 PM on a chosen day: it taps Change, accepts the "Save this reservation?" dialog, waits for the "14:00-15:00 Ana Lopez" entry in the day view, and checks the stored ReservationDT. Those steps are copied word for word in both tests. If the confirmation flow or the expected result changes, both copies have to be edited and kept in step. The tail should exist once, so the tests stay shorter and can't drift apart. What each test checks must not change.

Right now each of the two tests picks the 02:00 PM slot in its own way. The first waits for the text with WaitForText and taps it. The second waits with WaitUntil and Shows, settles, and taps from a fresh ReadScreen. After that, both run the same steps. They find the "Change" button and tap it. They assert that the dialog message contains "Save this reservation?" and answer "OK". They wait until an element's text starts with "14:00-15:00 Ana Lopez". Then they load the CustomerVisit "v-ana" from harness.Server.Store and compare ReservationDT with day.AddHours(14) in UTC. These steps are identical text in both places.

I'll move only the shared tail into a private static helper at the bottom of the class. It takes the harness, the StandInPhone and the day. The helper starts by reading the screen and tapping Change, so each test still picks the slot its own way before handing over. I don't fold the slot tap into the helper, because the two tests reach the slot differently, and making that uniform would change what they exercise. While I'm in the first test, I'll join its wait-and-tap into a single call, with WaitForText feeding Find directly. It behaves the same as the separate local assignment.

One thing to watch: the helper must call ReadScreen itself before looking for "Change". Before, the first test found "Change" on a freshly read screen after tapping the slot, so that is no change. The helper needs harness, day and BusinessId, the class field it already uses, so nothing else in the file has to move. Because the helper names Ana Lopez, "v-ana" and 14:00 in its own text, it is tied to this one scenario. Its name and doc comment should say so, not suggest it is generic.

No new test is needed. The two existing tests must assert exactly what they did before: the dialog text, the day-view entry and the stored UTC reservation time. Running both after the change should show they still pass for the same reasons.